Code that works with the timeline's internal row tree cannot simply ask a row how deep it sits below the source row. The flag that marks the group structure as changed also has an unreadable name, so group-row code is hard to follow and easy to get wrong.

Each `RowNode` knows its `ParentNode`, and from the existing code I expect the source row to have none. The depth of a row is therefore the number of steps up the parent chain. I'll compute it on demand by walking `ParentNode` until it is null, rather than storing it. Nodes move: `RemoveFromParent` detaches them and groups get rebuilt, so a cached depth could go stale. The walk is only as long as the number of grouping levels, which should be small. The summary pins the meaning: 0 for the source row and 1 for a first-level group.

While I'm here, the tree's change flag `aak` gets the clear name `groupsChanged`. Every place that sets it must follow, including the removal path in this file and `CreateGroupRow` elsewhere, plus the field's declaration and its readers in the tree class, which still need a look. Tests should check the depth of the source row, a first-level group and a deeper node. They should also check that emptying a group still raises the groups-changed flag.